Three test classes each carry their own private copy of the same SQLite row-insert helper, and the copies are drifting apart in style. Seeding test databases should go through one shared implementation, so that a fix or change to it applies to every test.

In this test file, a private static Insert takes a SqliteConnection, a table name and an anonymous row. It builds a quoted INSERT statement from the row's property names, binds each property value as an @-parameter and executes it. LinkTests has an identical helper, differing only in braces and an explicit private modifier, and DBServiceTests defines a private one as well. Three copies means a fix to quoting or parameter handling has to be made three times.

The cheapest fix is to make DBServiceTests.Insert internal, delete the copies here and in LinkTests, and bring it in with `using static WELRITO.Tests.DBServiceTests`. Every existing `Insert(connection, ...)` call then compiles unchanged. A new shared helper class would be tidier, but it would move code for little gain. The signature must stay exactly as it is, because the unqualified calls depend on it. No new test is needed. The existing tests that seed SQLite tables should still pass, and a clean build confirms there is no ambiguity or leftover private copy.